Several members of the character and game-context data classes have opaque names such as nje, bft, nnf and bdr, and the field holding the character id is misleadingly called LastUpdateTick. Tests and gameplay code that use them are hard to read and easy to misuse. They should have names that say what they return.

In this outland test, Hub.nje(2001) reads the star bits stored for outland 2001. It is checked against 0 after a failed run, and against the bitmask built from AchieveCenter.IsAchieved after a successful one, where the test also expects that mask to equal 1. The same method is called from the achievement init code, through curArchiveInfo.bdr(), and from the outland detail view. Nothing in the name nje tells a reader it returns a per-outland star bitmask. So I am renaming it to GetOutlandStarBits at every call site rather than wrapping it in a comment. Leaving the old name as an alias would keep the confusion alive.

This test only needs the call updated. The assertions themselves stay unchanged, since behaviour must not move. The wider rename also touches bft, nnf, bdr and LastUpdateTick, which becomes CharacterCid, and it drops alias members such as bck and bav. Their remaining callers still need a search. The existing assertions on star bits and cids already pin down that behaviour is unchanged.